The async methods that update (PATCH) and add (POST) members of an evidence item's access list send their HTTP requests through the API's general `Client` member. Other async evidence calls, such as the access-list GET, go through `AsynchronousClient`. So a caller who configures or swaps the asynchronous client, for example to add custom handling or to mock it in tests, finds these two calls bypass it. The async access-list member calls should go through the same asynchronous client as every other async call, so behaviour is consistent and the calls can be configured and tested.

Both async access-list member methods build the request options, the path and the headers in the same way. Then they await `this.Client.PatchAsync` and `this.Client.PostAsync` against "/v1/agencies/{agencyId}/evidence/{evidenceId}/access-list/members", passing `requestOptions`, `this.Configuration` and the cancellation token, with `ConfigureAwait(false)`. The async access-list GET elsewhere awaits `this.AsynchronousClient.GetAsync`. That tells me the API class keeps a separate member for async transport, and these two methods reach past it. Whatever is plugged in as the asynchronous client never sees PATCH or POST traffic for access-list members.

The fix is to call `PatchAsync` and `PostAsync` on `this.AsynchronousClient` instead. The generic type argument, path template, options, configuration, token and `ConfigureAwait(false)` all stay as they are, and so does the `ExceptionFactory` check that follows. I could instead make `Client` forward its async methods to the asynchronous client. But that would change what `Client` means for every caller. Matching the convention the GET already follows is the smaller and more predictable change. The existing comments also still hold: the cancellation token only reaches the HTTP call, and the factory may run on a thread-pool thread.

I also need to look for other async methods in this file, and in the sibling evidence API files, that still go through `this.Client` for async verbs, and bring them in line. If `Client` and `AsynchronousClient` can ever be set to different objects, the constructors should be checked to confirm `AsynchronousClient` is always set before these methods run. Otherwise the change could turn a working call into a null dereference. The synchronous counterparts should keep using the synchronous client, and I leave them alone.

A test should swap in a mock asynchronous client and call both the async PATCH and the async POST. It should assert that the mock receives one call with the members path, the expected path parameters and the caller's cancellation token, and that the synchronous client is not invoked. A second case should confirm that an error response returned by the mock still reaches `ExceptionFactory` and is raised to the caller.